The Firebird handler code for configuration data (macros, macro templates, CMI CGI/UDP settings, UDP receive entries, Lastgang) does not agree on how it picks a database connection. Some methods ask for `cSIMONDB`, some for `Standard`, some for `Config`, and some call `GetNewFBConnection` with no argument. Tables that belong together are reached through differently named connection kinds. Which database a given config read or write actually hits is unclear and easy to get wrong. Every configuration table access should go through one clearly named connection kind, so config data comes from a single, predictable place.

In this file, every macro and macro-template method gets its connection with `GetNewFBConnection(DBConnectionType.cSIMONDB)`. That covers the reader loop near the top, the two DELETEs on `TMacroVorlagen` and `TMacros`, the update-then-check-row-count path, and the insert/update of a `MacroVorlage` keyed on `ID <= 0`. Each call opens its own connection and gives it back through `ReleaseFBObjects` in the Finally block. The sibling partial-class files do the same job with `Standard`, `Config`, or the parameterless overload, even though all of them touch configuration tables. The name `cSIMONDB` says nothing about what the connection is for, and it is unclear whether it even resolves to the same database as the others.

I plan to route all of these config-table accesses through a single `DBConnectionType.ConfigConnection`. I will not pick one of the existing names, because none of them clearly means config and the parameterless overload hides the choice completely. The edits here are mechanical: only the enum member changes. SQL, parameters and the per-call open/release pattern stay as they are. The same rename runs through the other partial files. Alongside it, the `CMIReadWrite` members change to `read`/`write`, and a few `ReleaseFBObjects` calls get an explicit `Nothing` reader argument. The enum definition and `GetNewFBConnection` still need a look, to confirm that `ConfigConnection` exists and maps to the database that really holds `TMacros` and `TMacroVorlagen`. I also need to check that no caller still uses the retired members.

A test should load, save and delete a macro and a macro template, and confirm the rows land in and come from the config database. The update-first save path needs its own case: when zero rows are updated, the insert must follow on that same config connection.